Database setup reads the DatabasePort setting as an integer for every database type. For a non-Oracle database, a non-numeric DatabasePort value makes connection creation fail before the type is even looked at. Only Oracle needs the port, so other types should ignore it.

The handler reads several config parameters up front. DatabasePort goes straight through Convert.ToInt32 whatever databaseType is. That returns 0 when the parameter is absent (null), and it throws FormatException for non-numeric text. So a setup that has nothing to do with Oracle can still break on a stray or placeholder port value, even though the port is only used when the type is "Oracle".

The smallest fix is to do the conversion only when databaseType is "Oracle" and use 0 otherwise. That keeps the existing Oracle behaviour, including 0 for a missing port and the exception for bad text. I could move the parse down into the Oracle branch, but the value sits with the other parameters, so I'll keep it there and update the comment. The comparison is an exact, case-sensitive string match, which is probably the same way the later branches compare the type; I should confirm. A useful test configures a non-Oracle type with a non-numeric DatabasePort and checks that no FormatException comes out of the port parse.